The offline search query parser evaluates some queries wrongly. A minus sign negates every later term instead of only the term right after it, so "-mail driver" gives the wrong pages. Nested brackets are cut off at the first closing bracket. A bracketed group with no & or | before it does not count toward the result. Queries should evaluate as written.

When the parser finds an opening bracket, it copies characters into innerExpression until the first ')'. So "(a & (b | c))" ends early and the inner expression is left unbalanced. I will count depth, going up on '(' and down on ')', and stop only at a ')' where the depth is zero. After the inner result is evaluated, mainResult is combined only when and or or is set. If neither is set, which is probably the case for a leading group, the inner result is dropped. In that case mainResult should just take innerResult.

The prohibited flag is set by a minus, but it is never cleared after a term uses it. Every later term gets flipped too. I will reset it right after flipBoolean in both the found and not-found branches, so a minus binds only to the next term. A test with "-mail driver" should pin this down and expect network.html and printer.htm. The existing bracket and malformed-query checks should keep passing.